The weapon tests are labelled with job codes. The header says "Jobs C6 to C9", and the tests carry markers like "// C6". Those codes mean nothing to anyone reading the test file without the old job list, so they read as noise. The comments should say what the tests cover in plain words, matching the other test classes.

The WeaponTests header opens with "Jobs C6 to C9: melee and ranged weapons, projectiles and their effects, and the shop". Each of four facts also carries a one-line code comment: C6 on the sword hit test, C7 on the staff test, C8 on the fireball and freeze test, C9 on the trader's shop test. The method names already describe each test fully, for example ASwordHitDamagesByBaseAttackPlusItsModifierAndSoundsOnlyOnAHit. The codes add nothing a reader can act on, and they tie the file to a planning scheme that isn't part of the code.

I will keep the descriptive part of the header and drop the job prefix. The per-test code comments go, with nothing in their place, because renaming them would only repeat the method names. The same cleanup applies to InventoryTests (C1 to C5, F10), BossTests (G1 to G5) and WorldTests (F1 to F9, H1). Where a header was only codes, I will write out in plain words what the file covers, and I will check any other test files for leftover codes. This touches comments only, so no test behaviour changes and no new test is needed.